The configuration check is named ValidateLanguages. It actually checks the notes settings, then resolves the live endpoint, and only at the end checks the caption, speech and source languages. Anyone reading a call site gets the wrong idea of what it rejects. A few local names in the realtime client mislead in the same way: a method called Translate only handles translation-service messages, and a flag called ready really means "complete now." I want these names to say what the code does, with no change in behaviour, so the code is easier to maintain.

The record's own comment says the check runs the notes settings first, then the live endpoint, then the languages. For the default provider that endpoint step rejects an unknown model, an undefined region or a malformed workspace. So a name that mentions only languages misleads the settings dialog, the live page, AppSettings loading and saving, SessionUpdate and RealtimeClient.ConnectAsync, which all call it. I'll rename it to Validate rather than split it into separate notes, endpoint and language checks. Splitting would let callers skip a step or run them out of order, and the doc comment relies on that order so a bad host setting is reported before any language mismatch. The two doc comments that name the method need the new name as well.

In RealtimeClient, Translate takes a JSON message and returns true only when the session has closed, which ends ReadLoop. It doesn't translate anything itself, so HandleTranslationMessage fits better. In the handler for the empty-commit and active-response error codes, the local ready is true only for input_audio_buffer_commit_empty with no active responses. Otherwise the phase switches to WaitingForReply. Calling it completeNow says what it triggers, CompleteAfterLateTranscripts, and keeps the lock and the condition exactly as they are. Similar local names in VocabularyClient and NotesServiceFailure get the same treatment: response becomes document and text becomes code.

This is a rename only, so every caller, including any I haven't checked yet, has to switch over in the same change or the build breaks. There's no new logic to test. The existing tests should still pass once their call sites use Validate. It's worth keeping a test that an invalid endpoint is reported before a language error, since that ordering is what justifies the broader name.